When a fuzzer run starts with an empty reproducer and its first step is a pointer move, the move starts from a mouse position that no frame has set yet. It should start from where the first frame will put the pointer, so replays of seeded runs match what actually happens.

Right now GetEnumerator in MouseMoveCompoundAction reads its start from UnityService.mousePosition when the move plays. That works once a frame exists. But a UnityServiceReproducer that no step has added a frame to yet has an Index below zero, so there is no current frame, and the position it reports is not where the pointer will be. The first frame is built from FrameInputData.GetInitializedFrame(). The start of the interpolation should be that frame's mousePosition. I branch on the reproducer's Index rather than guarding inside the service, because this is the only place that needs "where will the pointer be". The cast assumes UnityService.Current is a reproducer when the move plays. I should check that nothing plays this action through another service.

The seeded fuzzer test in DevToolsTests moves from seed 15 to 14 because seed 14's first pick is a pointer move before any frame. That seed exercises this path. Its comment should say so. The test's existing assertions on keys, the left button and button presses stay as they are.